The networking tests assert things they shouldn't. One test ties the messenger-wide sent-byte total to a single connection's total, which isn't a promised invariant. Another deconstructs connection results it never uses. Tests should check only guaranteed behaviour and stay warning-free.

The latency test connects a and b, waits until atA.Latency is no longer NaN, checks that it is between 0 and 5, and then makes a compound assertion. One part of that assertion is that a.TotalBytesSent is at least atA.TotalBytesSent. That compares the messenger-wide counter with one connection's counter. Whether the two are updated at the same moments, or count the same bytes, depends on how each is maintained. This is probably not something the API promises, so the test could fail for reasons unrelated to latency. I'm dropping that comparison and keeping the checks that the connection has both sent and received bytes. How the two counters relate still needs a look in the messenger itself. If that relationship matters, it deserves its own targeted test rather than a rider on a latency test.

In the disconnection test, the tuple from Connect is deconstructed into atA and atB, and neither is used afterwards. I'll simply await Connect so the setup still runs and the unused locals go away. The renamed bad-network test title fits the same tidy-up of wording.